The NFShellViewE2A shell window cannot be created: its status-bar progress properties are registered with defaults that do not fit their value types, so the window fails as soon as its type loads. It should open normally, with valid starting values for progress value and visibility.

NFShellViewE2A registers StatusProgressValueProperty as an int and StatusProgressVisibilityProperty as a Visibility, both with UIPropertyMetadata(null). WPF checks the default against the property type when it registers the property, and null cannot be an int or a Visibility. So the registration in the static field initializers throws. That surfaces as a type initialization failure the first time anything touches the class, which means the window never shows. The fix is to give each property a default of the right type: 0 for the progress value, and a real Visibility member for the visibility. The sibling NFShellView has the same null defaults and needs the same fix.

For this window I use Visibility.Visible. In NFShellView I use Collapsed. Whether this view should show its progress area by default probably needs a look against how its bindings and XAML use it. I am not switching to nullable types, because the bindings almost certainly expect plain int and Visibility.

A test should touch both dependency-property fields, or construct the window on an STA thread, without an exception. It should also check that GetValue on a fresh instance returns 0 and Visible.